Many of the game's UI actions are silent. The title's Submit, the chapter select's tap, the pause screen's Cancel, Restart and Exit, and the final menu's claps and Back all request sounds that have no clip. Worse, such a request still stops whatever sound is playing. Each of these actions should play the nearest existing clip: a click for plain UI presses, the winning clip for claps, and yippee for the title start. The Music and Sound settings must still mute them, and the menu music must still carry across scene loads.

Today the `Sound` enum has the named clips (Click through digthis) followed by a second group: Tap, Claps, Back, Menu, MenuBack, whoosh, Close, Restart, Restart1, Exit, UI_WARNING, UI_BUTTON_CLICK, MOLE_CRY and HUNDRED_POINT_COIN_SCORE. The current extras test shows what happens with one of these. After a click is playing, `SoundEffect.Play(Sound.Tap)` leaves the source not playing. So the second group resolves to no clip, and asking for one cuts the current sound and plays nothing. The clip names the tests read back are lowercase ("click", "winning") while the enum says Click, so `SoundEffect` probably picks the clip by the enum's numeric value rather than by its name. I still need to confirm that before relying on it.

I could add assets for each missing name, but none exist. I could also rewrite every caller to use an existing member, but that scatters the choice across many scripts and loses the callers' intent. Making each extra name an alias in the enum is simpler. Tap, Back, Menu, MenuBack, Close, Restart, Restart1, Exit, UI_WARNING and UI_BUTTON_CLICK become Click. Claps becomes winning, whoosh becomes weeeee, MOLE_CRY becomes heweeee and HUNDRED_POINT_COIN_SCORE becomes yippee. Callers stay untouched, and a comment on the enum records the mapping. The risks are a `switch` on `Sound` that lists both an alias and its target, which would no longer compile, and any code that relies on `ToString()` of a member, since aliases print ambiguously. Both need a look.

The tests have to change with this. The unit test's "a new sound cuts the one playing" check should now require a real replacement. I will set the source's time to 0.5 and play Claps. The test should then see the winning clip, time back at 0 and playing unless muted. The scene test should walk the title, chapter select, pause screen and final menu. It should show `SoundEffect` after each action and check seven clips in order: yippee, click, click, click, click, winning, click. Each must be playing only when MusicOn and SoundOn are 0, and the menu music check should stay.

The title-screen test in the menu suite should also check that Submit plays yippee right after the press. That pins down that the first start sound is heard and not silently dropped.